In this article-editing dialog, every use of the article's style needs an explicit cast to WebArticleStyle before style-specific members such as UINameIntelligent, ShowHeadlineControl or HeadlineRequired can be read. The casts are noisy and could fail at runtime if the type ever changed. The article's style should already come back as a WebArticleStyle, so the dialog can use it directly without casting.

Right now the dialog reads Article.ArticleStyle and casts it to WebArticleStyle in several places: the Style property override, FillItemToControls (for the window title from UINameIntelligent), checkDoHideHeadlineAndCo (for ShowHeadlineControl) and the validation path that checks HeadlineRequired when not auto-saving or restoring. The casts exist because ArticleStyle is probably declared with a more general style type. Since the other files in this change make ArticleStyle return WebArticleStyle, all of these casts become redundant, and I drop them here instead of keeping them as harmless no-ops or adding a local helper.

In the Style getter, the null-conditional stays: Article?.ArticleStyle still gives null when Article is null, and since the expression is now already WebArticleStyle, the cast is not needed. The other three sites dereference Article directly, just as before, so their null behaviour stays the same. I still need to check other callers of ArticleStyle across the project for casts that now do nothing, and any code that assigns a non-web style to it. A test should confirm the dialog opens, shows the style's UI name as its title, hides the headline controls when ShowHeadlineControl is false, and rejects an empty name when HeadlineRequired is set.